When the local directory chosen or navigated to cannot be listed, the local panel can end up in a broken state. Denied access leaves no current directory at all, and other failures fall back to an unrelated or stale drive root, possibly retrying without end. A failed listing should leave the panel on a sensible, known directory with a correct label, and the error should be reported a bounded number of times.

Right now, when `LocalDirLoad` hits an `UnauthorizedAccessException`, it sets `localDir` to null and returns, so later refreshes or navigation have no directory to work from. Any other error resets `localDir` to `localFullPathInicial` and calls `LocalDirLoad` on it again. Two things go wrong there. The folder-browser handler assigns `localFullPathInicial` only after calling `LocalDirLoad`, so on a first pick that fails, the fallback uses whatever value was there before. And if the fallback path fails too, it calls itself again with the same path, with nothing to stop it.

I'll track the last directory that listed successfully in a new `localDirListado`, set right after the list view is populated. On access denied I restore `localDir` to it and update `DirectoryLocalLabel`, so the label doesn't show a path we never entered. For other errors I only fall back when `caminho` differs from `localFullPathInicial`, which caps the retry at one. I'll also compute `localFullPathInicial` before loading. The test picks a removed folder and expects two messages, both starting with "Erro ao listar diretórios".